Cancelling an upload should remove its temporary file, but it only works when the client sends the extension in the exact case the server stored it. A ".txt" upload leaves its ".tmp" file behind. Cleanup should succeed whatever case the extension arrives in.

In the cancel branch, the code takes Extension from the query and strips the dots, but keeps whatever case the client sent. That one string then builds two things: the per-extension directory under the storage Path, and the name fileId.ext.tmp. Elsewhere, storage probably lays files out as an upper-case directory (TXT) holding lower-case names (name.txt), as the new client tests do. So on a case-sensitive file system, a lower-case extension points at a directory that does not exist. Plus.FileDelete then has nothing to remove, and "0" is still written back.

I will normalise the extension to upper case once, right after reading it. The directory uses that form and the file name uses its lower-case form. IsFileNamePart still checks the normalised value, and a case change should not alter that result. I still need to confirm that the upload writer uses exactly this layout. A test should cancel with a lower-case extension and check that the .tmp file is gone.